In the old stock count form, once a user loads a record that is no longer Open, the form stays read-only for every record loaded afterwards, even Open ones the user is allowed to edit. This happens for both stock counts and general inventory counts. Whether a record can be edited should be decided afresh for each record loaded, based on the user's edit permission and that record's status. That way, opening a closed count does not lock the user out of editing others.

Right now canEdit starts out from the permission check in the TransferType switch, using StockCount_Edit or InventoryCount_Edit. After a record binds, it is narrowed with canEdit = canEdit && (status == Open). Because the field is both the input and the output of that expression, one non-Open record leaves it false, and no later load can set it back. The comment even says so: it stays false for the life of the form. The fix is to remember the permission on its own. I'll add a hasEditPermission field, set it alongside canEdit in both switch cases, and work out canEdit from hasEditPermission and the current status on every load. I could re-run Security.HasPermission at load time instead, but that would copy the switch on transfer type into a second place. Caching the result once keeps the permission logic where it already is.

hasEditPermission starts as true, the same as canEdit. For any transfer type the switch doesn't cover, behaviour probably stays as it is today. The comment has to change to say the value is recalculated for each record. A test should load a non-Open record and then an Open one with edit permission, and check the form becomes editable. It should also check that an Open record stays read-only when the user lacks the permission.